The GUID conversion helper that the column setters use should become a shared utility that needs no object instance. Every setter must still compile and store exactly the same value as today. Setters that reach it through `base.` or `this.` get in the way of that.

Today each GUID column setter, such as `WorkersCompOverrideUID` and `GeographicAreaUID` here, and `ResourceAssemblyUID`, `UnitOfMeasureUID`, `AlternateUnitOfMeasureUID` and `CostDriverUID` elsewhere, passes its value through `base.ConvertGuid` or `this.ConvertGuid` before calling `SetColumnValueDirect`. The conversion probably depends only on its argument and not on instance state, so it can be static. In C#, though, a static member cannot be reached through `base.` or `this.`, and that is a compile error. So every qualified call has to become a plain `ConvertGuid(value)`. That form resolves through the inherited member whether the method is static or not, which is why I drop the qualifier rather than keep an instance wrapper that would only duplicate the helper.

The setters keep the same column names and the same argument. The `CostDriverUID` setter still tests the return value of `SetColumnValueDirect` before it switches units for an hour-based attached resource, so that logic stays as it is. I still need to search the whole project for any remaining qualified calls. A test should check two things. First, it should set a normal GUID and `Guid.Empty` and confirm the stored values match the current behaviour. Second, it should confirm that the `CostDriverUID` unit switch still fires only on a reported change.